The test helper that puts a ship in a dry dock only spawns a Drakkar at the cradle and flags it as dry-docked. It skips the mooring a real helicopter drop sets up. Tests that launch or hoist between docks therefore start from a state the game never produces. Several docked ships in one test also get the same name. Tests that change plugin settings need a way to have those settings put back afterwards.

Right now DryDockedShip takes only a DryDockArea. It spawns "Drakkar" at GetCradleWorldPosition, adds a ShipFortressMooring, sets it dry-docked and registers the ship with the dock. It never calls MooringLock, so the mooring has no gate and no cradle pose. The launch path probably reads those to release the ship into the canal, which means the test state is not what the helicopter leaves. I change the helper to take the gate and a dock index. It looks up gate.DryDocks[dockIndex] and spawns the ship at zero, named "Drakkar" plus the index so ships in several docks stay apart. It then calls MooringLock with the cradle position and rotation before SetDryDocked, which mirrors the real sequence.

The JobTests caller moves to DryDockedShip(gate, 1). The new rule tests fill dock 0 to check that a hoist takes the next open dock. For settings tests I add RestoreSettingsAfterTest, which sets m_reloaded so teardown restores them; I still need to check how Dispose uses that flag.